Pressing Back twice on the same bar element should count only once toward the current section's activated elements. Without that, a repeated press in the same bar could inflate the section count and push the music forward too early. This behaviour should be checked by a test.

The only change here is in the tests. Nothing pins down what happens when the player presses Back a second time on an element that is already activated. A repeated press probably should leave the element alone and not add to `currentSection.activatedElements` again. If it does count twice, sections could hand over before the player has really activated enough elements. I am not changing the input handling itself. Whether `InputHandler.ProcessInput` already guards against this still needs a look, and the test will show it.

In casual mode on track 1, the test advances bar by bar, up to 16 times. It stops at the first bar widget across `channelBarWidgets` that is in use and whose element is not yet activated, and sets it as the player's current bar. It records the section count, then sends two Back presses, each with an empty previous pad so both register as fresh presses. It then asserts two things: the element is activated, and the count rose by exactly one. The edge case is finding no free bar within the limit. In that case the null bar makes the test fail, at the latest when the first assert dereferences it, rather than pass vacuously.